The tutorial conversation command, and the other callers of GetAttributes and the dialog manager, no longer build. GetAttributes no longer hands back something that can be indexed directly, and PlayConversation now expects a second argument. The code should compile again and behave exactly as before.

In its constructor, the conversation command reads m_sequenceId by indexing xmlData.GetAttributes() with "sequenceid". Execute calls Rx3DDialogManager.instance.PlayConversation(m_sequenceId) and keeps the result in m_dialog. Both of those lines now fail to compile. GetAttributes probably returns a loosely typed object now, and PlayConversation takes a second parameter. Other callers have the same breakage: the event-name command, the NPC scripting parsers, the sound loader, the vfx chain parser, and the debug dialog hooks for ShowLevelCompleteDialog and ShowArenaMatchupReady.

I could add a proper typed accessor for attributes. Instead I cast to dynamic at the indexing site, which matches what most of the other files are doing and keeps the lookup as it was. A missing "sequenceid" should still yield whatever the indexer yields at runtime. Since LoadAttribute may overwrite the value anyway, that needs a check. For the new argument I pass null, which probably means no callback or options. That still needs confirming against PlayConversation's signature. When m_dialog is null, the step should still end only when End is called from outside. A test should check that the sequence id is read and that Execute still starts the conversation.